The camera class is hard to read and review. It is full of redundant casts: `(object)null`, `(WebSource)null`, `(Exception)new ...`, `(object)this`, `(IAMCamera)this`, and repeated `((StreamFrame)frame)` wrappers around a parameter that already has that type. The lock flag in the joint-use handler is called `flag1`, which says nothing about what it holds. I want the file cleaned up so the locking, disconnect and frame-buffering logic is easy to follow. Runtime behaviour must not change in any way, since this code handles camera connections and shared video streams.

Today the class works, but almost every null assignment, exception publish, message send and frame access carries an explicit cast. Examples are `this.cameraSource = (WebSource)null`, `ExceptionManager.Publish((Exception)new CamDisconnectException(...))`, `SendMessage((object)this, new object[1]{ (object) BDJointCommandsMessage.RebootDevice })`, and `Array.Copy((Array)((StreamFrame)frame).Content, (Array)numArray, ...)`. In the joint-use change handler the `ref` flag passed to `Monitor.Enter` is named `flag1`, while the other lock blocks in the file use `lockTaken`, `lockTaken1` or `lockTaken2`. None of this is wrong, but the noise hides what actually matters: which lock guards which field, and in what order the shared parameters are cleared and peers are messaged.

The fix is purely cosmetic. I drop the casts the compiler can infer, and I rename `flag1` to `lockTaken` so it matches its siblings. Most of these casts are upcasts or identity casts. A concrete exception goes to `Exception`, `this` goes to `object` or to its interface, an enum value gets boxed into an `object[]` element, a `List<byte[]>` goes to `object` for `Monitor.Enter`/`Exit`, and `byte[]` goes to `Array`. Every one of these is implicit in C#. Null literals assigned to typed fields or locals also need no cast, because the target type is already fixed. None of the locals involved are declared with `var`, so removing the casts changes no inferred types.

The places I have to be careful are the ones where a cast could steer overload or member resolution. `OnCameraSettingsChanged((IAMCamera)this, csid)` only stays the same if there is no other overload that `this` would now bind to more specifically. I still need to check the base class for overloads. The same applies to `lFindCamera((IAMCamera)lAddedCamera, ...)`. That call is fine as long as the `FindCam` delegate takes an `IAMCamera` and `Camera` implements it. `((BaseFrame)frame).IsVideo` is the subtle one. `frame` is a `StreamFrame`, and if `StreamFrame` hides `IsVideo` with `new`, then dropping the cast would bind to a different member. I need to look at those types before treating this as equivalent. `SendMessage((object)this, ...)` is only safe if `SendMessage` has no overload taking a more specific sender type. `this._conString.ip == (string)null` stays string equality as long as `ip` is a string.

I am deliberately not restructuring anything else, even though the code invites it. The hand-written `Monitor.Enter(obj = ..., ref lockTaken)` / `finally Monitor.Exit(obj)` blocks could all become `lock` statements, and the repeated try/catch-publish blocks in `Disconnect` could be folded together. Both would be a real change in shape. A cleanup like that belongs in its own step, where its effect on lock scope and exception handling can be reviewed properly. Here I want a change whose only risk is the resolution cases above.

Nothing outside this file has to change, because no signatures, members or semantics move. The comments describing lock ordering, the reboot and reconnect branches, and the I-frame buffer reset stay as they are. They are still accurate, because the logic they describe is untouched.

For verification, the first check is that the project builds with no new ambiguity errors or warnings. That is where any overload or member-hiding surprise would surface. Beyond that, tests should pin down the behaviours these blocks implement, so that an accidental rebinding would show up. When two instances share an element, disconnecting with a reboot or reconnect pending should clear the shared parameters and send the matching message. Closing the last shared stream should null the shared source. The picture buffer should clear on an I-frame and store copies of exactly `Length` bytes.